A single tap of R on a 10mm gun with a partly empty clip should reload it for good. Today the refilled clip probably does not survive once R is released, and only holding R keeps it. Players tap reload, so a tap must be enough.

In NewInv, each frame `cGun_s.updateClip(ints[count])` loads the remembered clip into the gun. The clip is written back to `ints[count]` only when `GameManager.Fire`, alt-fire used as fire, or `GameManager.Reload` is true. A reload that is still running after R is released therefore probably never gets its new clip written back, and the next restore puts the old value back. The weapon test hides this because it holds R for 10 frames. I'll extend the condition with the in-progress `reload` flag, so frames where the reload is pressed or still running count as frames where the clip can change. Writing back on every frame would also work, but it would drop the guard the comment describes on purpose.

The test should press R for one frame and then let 5 plain frames pass. After that, the clip must be 12 and stored Ammo10mm must be 17, so the ammo taken from storage matches the refill. The hand-position check that follows still needs R held, so the test presses R for 10 frames again before comparing the hand's distance to ReloadPose and SidePose.